The main device screen gets three things wrong. A CO₂ reading that lands exactly on a level boundary shows no picture or the wrong one. The landscape filter picture does not follow the live filter value. The CO₂/VOC caption does not refresh when the controller reports the sensor type. The screen should match the controller in all three cases.

The CO₂ image picker tests strictly greater than levelBoard2 in one branch and strictly greater than levelBoard3 in the next. A value exactly equal to either board matches no branch, and img keeps whatever it had before. I am changing both lower bounds to greater-or-equal so the bands meet with no gap. I am leaving the first branch alone. Second, the filterValue setter raises FilterImg but never updates FilterImgLand, so the landscape view keeps a stale image. I am setting FilterImgLand from FilterImg right there, by swapping ".png" for "_land.png", so both always come from one value. Third, the CO₂/VOC handler assigns TextCO2VOC without raising a change for it. The binding probably never notices, so I am raising it along with IsCo2 and IsVoc.

A test should cover each case. With Co2Value at a board value, it should get CO2_3.png. With Co2Voc reported, the caption should read "VOC". After rotating the phone, filter_2_land.png should appear.